The copy-mode import test for moving sale transactions out of the suffixed copy tables checks OrderTransaction and PayDetail, but never the RBSC_PaymentInfo payment details that go with a sale. If that table is skipped or mishandled, payment info can stay behind in the copy table or be moved for a sale that is held back. I want the test to cover RBSC_PaymentInfo as well. Its rows should land in the plain table only for the transactions that are actually moved, in the same way as the other sale tables, so that a gap here gets caught.

The test sets up the copy tables the way the first copy-mode import does. It creates the OrderTransaction copy, asks ImportCopyTransaction_ExportTransactionAndCreateExportTableName for the list of related tables, and creates a copy for each of them. It then clears the plain tables, seeds three sales into the copies and runs the move. Afterwards transactions 1/11 and 2/12 are in OrderTransaction and PayDetail, the total is 30, and 3/11 is in TransactionData_ForImport. RBSC_PaymentInfo plays no part in any of this. I can't tell from the test alone whether the move code handles it, so I need to look at whether the export-name list includes it.

To cover it, I create its copy table explicitly next to the OrderTransaction copy rather than count on it coming back in names. That way the test doesn't depend on that list, and the create call should simply do nothing if the copy already exists. I also add RBSC_PaymentInfo to the plain tables cleared before the run, so leftover rows can't satisfy the assertion.

The seed data is chosen to separate the cases. Transactions 1/11 and 3/11 have payment info and 2/12 has none. After the move the plain table should hold only 1/11. Transaction 2 shows that a sale with no payment row still moves without anything appearing for it. Transaction 3 shows that a held-back sale's payment info does not reach the plain table. If the move code doesn't handle this table yet, the assertion fails, and the fix belongs in the move or in the table-name list. The later missing-copy-table check should still name the right table now that there is one more copy.